On this admin permissions page, postbacks behave differently from the first load. If the session has ended, a postback is not sent back to the admin login page. The logged-in manager and the role check are not re-applied either, so handlers can fail. Every request should get the same session and permission handling.

Today Page_Load does everything inside the !Page.IsPostBack block. That includes checking Session["mg"], redirecting to /admin/Default.aspx, casting the session value into the mg field, and calling LsC.PermissionsAdmin with strRole, mg.MgLogin and mg.MgRank. A page field is not kept between requests, so on any postback mg is probably null. Any event handler that reads mg would then throw. The role check and the expired-session redirect also only happen on the first GET.

I'll move the session check, the mg assignment and the PermissionsAdmin call above the IsPostBack test. Only the one-time work, such as LsC.SetDepAll(ddlDepartment) and the grid filling after it, stays inside it. Moving everything out would refill the dropdown on each postback and lose the user's choice. Response.Redirect should end the request, so the cast is probably never reached when the session is null, but I'll confirm that. A test should check three things: a postback with an expired session redirects, handlers see mg populated, and the department selection survives a postback.